The leak test tab offers the wrong positions. On an eight-position channel it lists Two through Ten instead of One through Eight, and on a sixteen-position channel it also leaves out One, so neither matches the sequence and leak check tables. A disabled channel does not list nothing. The process settings start empty rather than at the usual defaults. Starting a run records pressure without evacuating the positions the user picked. Each selected position should be evacuated first, in ascending order. Results should cover only the positions actually evacuated and carry the run's start time.

Today CreateLeakTestSelectionItems adds only position One for a single-position layout. For the multi-position layouts it skips every ChannelPosition below Two. In the eight-position branch the stop check `position > ChannelPosition.Nine` runs after the add, so the item just past Nine is still added. That gives Two through Ten, which is off by one at the bottom and by two at the top. The sixteen-position branch has the same lower bound of Two and no upper bound of its own. There is also no check for a disabled channel. Such a channel falls through the layout checks to whatever the fallback does, which per the doc comment is a throw.

The fix is to make both multi-position branches start at One. The eight-position branch should stop with `position >= ChannelPosition.Eight` once Eight is added. That mirrors how the sequence and leak check tables number the valve's ports. I keep the ascending-order loop over Enum.GetValues rather than listing the positions by hand, because the existing branches already rely on it. Comparing against One still skips None. A disabled channel gets an early return from ChannelConfiguration.IsNullOrDisabled(), so it has an empty list and does not throw. I update the doc comment to match.

The settings LeakTestName, LeakTestDurationMins, MaxAttemptsOnFail and OffWaitPosition have no starting values, and the tab's view model now reads and writes them straight through to the process. I seed them in the constructor from a fresh LeakTestUserParameters, so the defaults live in one place. OffWaitPosition is a string here but an enum in the user parameters. I convert it with ConvertToEightPortPosition().AsString() from the Belrador.IMS extensions, so the text matches the eight-port naming.

The run itself needs an evacuation phase before the rotary-valve park and the recording. I fill _ItemsToDo from SelectedItems and repeatedly take the lowest remaining Position. For each, I set parameters.Position and run MoveToPositionAndEvacuateSubProcess. SelectedItems follows the grid's selection order, so picking the minimum each time makes the valve always travel upward. The loop checks parameters.IsCancelled before each position. A position goes into parameters.EvacuatedPositions only if the subprocess returned without a cancel, and the item is then removed. A cancel mid-run therefore leaves only the positions really evacuated, which is what the storing step builds its per-position templates from. I also stamp TestStartTime = DateTime.Now when the parameters are built, so every stored item shares the run's start time.

Other parts move with this. The recording step no longer stores items when its timer ends, and it builds one template per evacuated position instead. The tab view model takes the process and the collection, and the view mirrors the grid's selection into the process's SelectedItems. I still need to confirm that the parameters type has Position, EvacuatedPositions and TestStartTime, and that _ItemsToDo is a list that supports AddRange. I also want to check that the sixteen-position branch's lack of an upper bound behaves for the enum values that exist.

Tests should cover the selection items for each layout: One alone for a single position, exactly One through Eight for eight, One upward for sixteen, and an empty list for a disabled channel. They should check that a freshly built process exposes the user-parameter defaults, including the converted off-wait text. They should check that positions selected out of order are evacuated in ascending order. Finally, a cancel during one position should leave that position and all later ones out of EvacuatedPositions.